When an audiogram imported from Noah was measured with EARTONE3A insert phones, the left or right headphone type is recorded as a separate 3A-specific value. It should be recorded as the general insert earphone type so imported audiograms match the headphone choices the rest of the application uses.

Right now, for each ear's air-conduction curve, if StimulusTransducerType is Transducer_Type.EARTONE3A, the code sets LeftHeadPhones or RightHeadPhones to AudiometerPhoneType.EAR_3A before it calls SetConventionalACCurve. If no other code treats EAR_3A as its own choice, that value makes the imported transducer differ from what the UI and the stored settings offer. The fix is to map EARTONE3A to AudiometerPhoneType.EAR in both ear branches. I keep the condition and the curve handling as they are.

A separate mapping step could translate EAR_3A later on. But the value is set in only these two places, so changing it here is simpler. Other files are probably changing too, perhaps dropping EAR_3A from the enum, so I still need to search for any remaining uses of EAR_3A. A test should import left and right EARTONE3A audiograms and check that both sides report EAR. It should also check that other transducer types leave the headphone fields unchanged.